The shared test helper that builds fake camera frames only produces 320x240 images. A webcam test that needs a 320x180 frame therefore builds its own copy of the same white-paper-with-coloured-block logic. The helper should support other frame heights so that test can reuse it instead of duplicating it.

Today Frame(craft) allocates 320*240 pixels and paints craft wherever the column is within 30 of 160 and the row is within 25 of 120. The row centre 120 is half of the hard-coded 240. Everything else is white paper. One test needs a 180-high frame, so it carries its own lambda, wide, with the same expression centred on row 90. If the block shape ever changes, that duplicate will silently drift from the helper.

I'll add an optional height parameter that defaults to 240. Existing callers keep exactly the same frame, because with the default the block is still centred on row 120. The row centre becomes height / 2, and 180 / 2 gives the 90 the lambda used. Width stays fixed at 320, since nothing needs another width and the block's column test assumes it. The webcam test then calls Frame(White, 180) and Frame(Green, 180), still passing 320 and 180 to SetWebCamFrame. Its assertions on "found" should behave as before, because the pixels are identical.